The SQLite configuration for the EF context also switches off database initialization for foodGEntitiesS. That stops the site or the test run from choosing how its database is prepared. The end-to-end HTTP tests need to sign in as admin and use the menuPs table, so the configuration should only wire up the provider and leave initialization to whoever sets it.

SQLiteConfiguration registers the System.Data.SQLite provider factory and provider services, and makes itself the provider factory resolver. It also calls SetDatabaseInitializer<foodGEntitiesS>(null). That last call is unrelated to reaching SQLite. It hard-codes "no initializer" for the context at the configuration level, which probably gets in the way of a setup that prepares the database differently, for example one that makes sure the admin account and the menuPs table exist before the new site tests send requests. I want this class to do one thing: point EF at SQLite. So I drop the initializer call rather than swap in a different initializer here, and I shorten the comment to match.

I still need to check where the initializer for foodGEntitiesS gets set now, whether through Database.SetInitializer next to the context or through application start-up. If nothing sets it, EF's default applies, and it may try to create the database through a provider that cannot do that. The tests should pin this down. Signing in as admin, then listing, creating, editing and deleting menu items should all work against the database file the site is given.